The Differential VAT form does not build against the current shared globals. Its error dialogs still ask for a separate "internal error" message, and it relies on an ID key-column name it no longer gets from a shared place. Other forms now show one common general error message. This form should build again and show that same message when settings or insert actions fail, with logging unchanged.

Today the catch blocks in cmdSettings_Click, in cmdInsert_Click and in the later handler call gf.pMessage with GV.gv.InternalErrorMessage, then write the exception to the IMA log. Other forms are moving their error dialogs to GV.gv.ErrorMsg, replacing ERROR_OnDelete, ERROR_OnEdit, strErrorPar and similar. So this form should probably use the same global instead of keeping its own wording. I keep the buttons, icon, log text and finally blocks exactly as they are, and change only the text source. The dialogs then read the same as elsewhere. The form also seems to refer to DBConstants.cID as the key column of the account lists and of REP_ENTRY_AMOUNT. That reference apparently no longer resolves from shared code here. I could pull a project-wide constants class into this file, but that is more than the form needs. A small private nested DBConstants holding cID = "ID" keeps the existing references compiling and fits what frmDocumentFolderSettings does with its own nested table-name class.

I still need to check every DBConstants use in this form and confirm that only cID is needed. I also need to confirm that GV.gv.ErrorMsg exists on GV.gv. A test should force an exception in each of the three handlers. It should then check that the dialog shows the ErrorMsg text with OK and the Error icon, and that the log line still carries the handler name and the exception message.